When an audio-effect control is dropped while the panel's view model is missing, the drop handler returns early. The drag-and-drop cleanup that normally runs after a drop is then skipped, which can leave stale drag state behind. The cleanup should always run.

In the drop handler, after the early exit for a null argument, there is a second early return when `_vm` is null. The code below it resolves the control under the drop point. If that control is not null and differs from `_s_EffectControl`, it reorders through `_vm.UITargetEffectManager`. The existing comment already says cleanup still runs when the drop is on itself or outside the panel. The `_vm` early return breaks that promise: a drop with no view model exits before the cleanup code is reached.

I'll drop the early return and add the `_vm` null check to the condition that guards the reorder. The reorder then only happens when there is a view model, and the cleanup runs whether or not there is one. I could have put the cleanup in a finally block, but that would restructure more code than a single added check. A test should drop a control with a null `_vm` and assert that the drag state is cleared and that no reorder is attempted.